The gacha screen's talk can offer a reward movie, but no automated test covers that path. I want a play-through test showing that accepting the offer puts medal tickets in the player's data, opens the present box detail (which then closes), and marks the movie as watched so the talk's lines go back to the usual ones.

The existing test in this fixture reaches the gacha and checks that spending stones takes dia to 0 and opens SummonDetail. Nothing checks the medal side, where the gachaTalk character offers a reward movie. My new test goes from PrologueToHome, sets TutorialManager.CurrentIndex to Complete so tutorial steps don't take over the gacha, opens UIManager.Scene.Gacha, and waits for gachaTalk/btnGachaMedal so I know the talk is ready. I could get to the offer by clicking through the talk's lines, but that depends on which line comes up. Sending the OpenRewardDialog message straight to gachaTalk is more reliable and still tests the part I care about.

Once Dialog(Clone)/btnYes is pressed, PresentBoxDetail(Clone) should appear. I then assert that BaseData.GachaTicket is 5 and that AppConfig.IsWatchedRewardMovie is true. That flag lives in JALRERA.Utility, so I need that using. The value 5 assumes a fresh save with no tickets before this, which I should confirm. Last, closing the detail with btnClose has to make it go away within 5 seconds, so the test can't pass while the screen stays stuck open.